In the PNG loader, the buffer that holds the unfiltered scanlines is named `un`. The name tells a reader nothing and is easy to mistake for a prefix or an abbreviation of something else. That buffer is the centre of both the unfiltering loop and the conversion to RGBA, so its name should state what it holds: bytes that have already been unfiltered. This is a readability cleanup only. Decoding behaviour, error messages and output have to stay exactly as they are.

Right now the loader allocates a byte array of `stride * height` called `un`. For each row it reads the filter byte from `raw` at `row * (stride + 1)`. It then reconstructs each byte from its left, up and up-left neighbours, which it reads back out of `un` itself, and stores `(byte)(raw[src + i] + add)` into `un`. After the loop, colour type 6 returns `un` directly. Types 0, 2, 3 and 4 read from `un` while filling a separate `rgba` array. So one two-letter local is read in many places: the neighbour lookups, the store, the early return, and every case of the colour conversion switch. Reading any of those spots means recalling what `un` stands for.

I'm renaming it to `unfiltered`. That is the word the existing comment already uses ("the unfiltered buffer is returned as is"), so the code and its comments will agree. I considered a more generic name such as `pixels` or `data`. Those would blur the difference from `raw`, which is still filtered and has the filter byte at the start of each row, and from `rgba`, which is the converted output. `unfiltered` names exactly the stage the buffer represents. I'm keeping the variable local and not restructuring the loops. Splitting the unfilter and the conversion into helpers could be worth doing later, but it would make this change harder to review.

Since this is a pure rename, no behaviour changes. The neighbour conditions `i >= bpp` and `row > 0`, the wrap-around byte cast, the exception text for unknown filters and out-of-palette indices, and the `transparency` handling all stay the same. I need to replace every occurrence, including the three neighbour reads and the reads of `s + 1` and `s + 2` in cases 2 and 4, so no stale `un` is left for the compiler to catch. Because it's a local, nothing outside the method refers to it.

The existing tests should pass without edits. If there are no tests, a useful one would decode small images of each colour type (0, 2, 3, 4, 6) using several filter types, including Paeth on the first row and first column, and compare the RGBA bytes against known values. That confirms the unfiltering and conversion produce identical output after the rename.